The rendering enums were renamed across the codebase: primitive types, font render modes, mouse buttons, font alignment values and the style colour types. The text renderer still uses the old member names, so it no longer builds. It needs to use the current names and draw exactly as before. Text should still sit at the top of each line. Whitespace markers, tab arrows, bracket highlights and the masked-text cursor should keep their positions. The rectangle helper should still produce two triangles. The cursor needs a colour from the entries that still exist.

Right now DrawTextInternal, DrawText, the rectangle helper, DrawTab and DrawSpace still refer to the old enum members. These are eFontAlign.Top as the default vertical alignment, eColourType.Text and eColourType.Cursor for style lookups, and ePrimType.eT for the rectangle's vertex buffer. Other call sites are moving to the new names: TriList, LineStrip and LineList for primitives, Normal and Mono for render modes, Left and Right for mouse buttons, and Left in the vertical slot where Top used to be and in the horizontal slot where Baseline used to be. This file has to follow, or it won't compile.

Most of the work is a straight rename. The whitespace colour and the default font both come from the styles, looked up with a colour type. That lookup becomes eColourType.PlainText. So do the two font lookups on _data.Settings.StyleConfig: one measures the masked cursor x from the obscured line's prefix, the other gives the space width for bracket matching. The vertex buffer in the rectangle helper becomes ePrimType.TriList. It still gets six vertices, added top-left, top-right, bottom-right and so on, which matches the comment above it. I'll keep the "TextRenderer:RenderRect" label.

Vertical alignment takes more care. Elsewhere the vertical argument now gets eFontAlign.Left where Top used to be, so this file does the same. That covers the default _vAlign on DrawTextInternal and on the public DrawText, and the vertical argument in DrawTab and DrawSpace. I'm inferring that Left now means "start" on both axes, so in the vertical slot it should behave the way Top did. I still need to check how DrawOrderedText reads that value, so that lines don't shift down. The horizontal arguments stay as they are: Right for the tab marker and Left for the space marker, which is drawn at x minus the glyph width.

The cursor is the one place that is more than a rename. Both the overwrite underline and the thin bar used eColourType.Cursor. That member probably no longer exists, so the nearest entry I can see is PlainText, and both branches will use it. This changes how things look wherever a theme gave the cursor its own colour. I'll note it so someone can decide whether a dedicated cursor colour should come back. The cursor geometry stays the same. The overwrite underline is still 1px high at the bottom row of the cursor line. The bar is still 1px wide and spans lineHeight.

There are some edge cases. Null _data still draws nothing and returns 0. Masked mode still relies on CursorRenderLine indexing obscuredLines and on CursorColumn being within that line; the font lookup changes but that assumption doesn't. Bracket matching still chooses BracketSuccessColour or BracketFailColour from E_MATCH_SUCCESS, untouched. The obscured entry point still passes true and the obscure char and leaves _vAlign at its default, so it picks up the new default without any edit.

Beyond this file, every caller of DrawText that passes a vertical alignment explicitly, and every theme or config that sets a cursor colour, probably needs a look. A test should pin down several things. With the default alignment, text draws at the same y as before. The tab and space markers land where they did. The rectangle helper emits six vertices as a triangle list covering the rect. Both cursor modes use the plain-text colour from the styles, with unchanged geometry. Masked-mode cursor x equals the width of the obscured prefix.